Several property getters in the S-record classes declare a throwaway local (often named i or j), assign to it, and then return it on the next line. The noise makes short accessors harder to read and review. They should return their computed values directly, with no change to what they return or throw.

The checksum getter copies two bytes out of base.Data and converts them with BitConverter.ToUInt16. The address getter copies four bytes starting at offset 2 and uses ToUInt32. The model-number getter builds an ASCIIEncoding held in j and decodes from offset 13 into i. In every case the local is used once and then returned, so I can return the expression itself. The encoder can be created inline, because nothing else uses it. The same cleanup is happening in the file-name getter and in the connection code, so this file should follow the same style.

Behaviour has to stay the same. The Array.Copy calls remain first, so the byte order and the offsets are unchanged. The model-number read still passes DefaultModelNumberSizeBytes - 1 as the count. The existing comment stays, because it still describes the edge cases: a length byte of 0 gives a count of -1 and makes GetString throw, and bytes above 0x7F decode as '?'. Fixing that is a separate issue. Tests should pin these return values to fixed byte arrays, including the throw on a zero length byte.